The Skia text nodes can measure text and keep the part of it that fits, but they cannot wrap it. Anyone laying out paragraphs in a box has to split lines by hand or patch it together from lower-level nodes. I want one node that breaks every input line into pieces no wider than a given width, at spaces or between characters. I also want one that wraps to a rectangle and keeps only as many lines as fit its height, with an option to keep the bottom lines instead of the top ones. The lines that do not fit should come out separately.

Today this file measures a string with the paint through the Width helper. It has an operation that collects a run of strings and reports through Fits_Out whether anything fit. Nothing here takes a long line and splits it. So I need one shared wrapping routine and two public entry points on top of it. One entry wraps to a width only. The other wraps to a rectangle and then trims by height.

The wrapper is greedy. If the line is empty, or already fits, it comes back unchanged as a single piece, so blank lines survive. Otherwise I split it into tokens. With Break at Words on, the tokens come from splitting on spaces and are rejoined with a space. With it off, each character is a token and they are joined with nothing. I keep adding tokens while the measured candidate stays within the width. Then I emit the current piece and start again from the token that did not fit. A single word wider than the box still has to be broken between characters. I cut it back one character at a time, but never below one character per piece, and I stop once only one character is left. This matters: a width smaller than one glyph, or a zero width, must not loop forever. Such a piece simply overflows. Runs of spaces produce empty tokens. Probably a leading space gets lost, because an empty token on an empty current adds nothing. I accept that for now.

For the rectangle I wrap every line first and then work out how many lines fit. I take the line height from the paint's favorites and divide the rectangle height by it, rounding down. I always keep at least one line so the output is never blank. If the line height is not positive, everything counts as fitting. Align Bottom takes the last lines and leaves the earlier ones over. Otherwise the first lines go out and the rest is left over. I could have reused the existing run-and-fits style of output, but returning both the kept lines and the leftover lets a patch flow the rest into a second box. The width-only node returns an always-empty leftover, so both nodes have Lines and Leftover outputs.

The file now needs System.Linq and Stride.Core.Mathematics for RectangleF. The document's adaptive implementations struct gains defaults for bool, float, int and Path, plus float greater-than, multiply and ToInt32. These are probably needed by generic nodes the document now uses. The Paint.Advanced operations also get a TypeFace accessor next to the other favorites getters.

Tests should pin down several cases. An empty line gives one empty piece. A line that already fits comes back unchanged. Word breaking never exceeds the width except for a single character wider than the width. A width that is too small still ends, with one character per piece. In the rectangle case, a height smaller than one line still yields one line, and Align Bottom with its leftover splits the wrapped list at the right spot.